The FreeEncoder device-matching code doesn't compile. Both the device-object check and the identification-only check qualify the config lookup as EditorConfigData.EditorConfigData.ConfigData, which doesn't resolve in this build. Both checks need to build again and keep matching DMC_ENCODER as they did.

Both matching methods in the FreeEncoder namespace reach the shared config through EditorConfigData.EditorConfigData.ConfigData. One method calls IsMatchedDevice with the device object cast to IDeviceObject5, where the cast gives null when the interface isn't implemented. The other calls CanMatchDevice with only an identification, for callers like the validator's GetMatch. The doubled qualifier means the compiler looks for a nested EditorConfigData inside EditorConfigData, and that doesn't resolve. The SoftMotionLightAxis code already calls EditorConfigData.ConfigData.IsMatchedDevice directly, so I'll use that path. I'd rather not add a using alias, because other files in this build already have name clashes over Constants and Utilities.

The fix only changes how ConfigData is named. The null-passing behaviour of the cast, the DMC_ENCODER key and both call signatures stay the same. Other files use the same double qualifier, so I still need to search for it. A test should show that an encoder device matches, that a non-IDeviceObject5 object still goes to IsMatchedDevice as null, and that CanMatchDevice works from an identification alone.